The object editor silently drops any list property, so collections such as an object's child items or translations never appear on the form. It also throws away and rebuilds every label and editor each time the edited object changes, even when the next object is the same type. That is slow and makes the form flicker when stepping through records. We want list properties shown in a grid. Callers should be able to keep the built editors across objects of the same type, and to hide a property named Translations when it should not be edited.

Today `Build` clears `mRows` and `mEditors` and walks `GetDefinedProperties()` from the rules. It skips key properties, non-browsable ones, and any property whose type converter cannot convert from string. That last test is what drops lists, because a generic list has no string converter. Every remaining property gets a lookup combo, a check box or a text box, bound two-way with `TargetNullValue` set to the empty string unless it is a lookup. Nothing remembers what was built, so a new DataContext always means a full rebuild.

For lists, I detect them with `typeof(IList).IsAssignableFrom(property.PropertyType)` and exclude arrays. Arrays also implement `IList`, but they are fixed-size and probably better left to the existing converter path. A list editor is a `DataGrid` with `CanUserAddRows` and `CanUserDeleteRows` off, bound through `ItemsControl.ItemsSourceProperty`. The string-converter check must not apply to lists, or they would still be skipped. The binding for a list is `OneWay`: the grid edits the items in place and never replaces the list instance, so writing back would be meaningless. `TargetNullValue` must not be set for lists either, since an empty string is no items source. I could have built a dedicated sub-editor per item, but a grid is the natural fit for a collection. It also matches how the new `GridEditDialog` presents property-set rows.

For hiding translations, a name check against "Translations", gated by a `TranslationsAllowed` property defaulting to true, keeps current callers unchanged. I considered a `Browsable(false)` attribute on the model instead. But whether translations are editable depends on the screen, not the type, so a switch on the editor fits better.

For caching, `CacheEditors` defaults to false so existing screens keep rebuilding as before. When it is on, `Build` compares the new DataContext's type with `mBuiltType`, the type recorded at the last build. If they match exactly, it calls `ShowValues` and returns. The bindings are relative to the inherited DataContext, so the existing editors should pick up the new object. `ShowValues` probably refreshes them the way it does after an edit, but I should check that it reads from the current DataContext rather than a stored one. A null DataContext never takes the cached path. It records a null type and clears the rows, so the next object is built fresh. A subclass counts as a different type and triggers a rebuild, which is correct because its defined properties may differ.

`ObjectEdit` wraps this editor, so it needs pass-through `CacheEditors` and `TranslationsAllowed` properties, or callers cannot reach the new switches. I also want to check that the read-only rules and `IsReadOnly` still apply on the cached path, since those were set during the build. `ShowValues` may or may not re-evaluate them.

A test should pin down several things. A `List<T>` property yields a `DataGrid` whose `ItemsSource` is that list. An array property is still judged by its converter. Translations disappears only when `TranslationsAllowed` is false. With caching on, a second object of the same type reuses the same editor instances but shows the new values. A different type, or a null in between, rebuilds.